Saving in the Dosya menu misbehaves. After "New", the previous project's file name is still remembered, so Kaydet silently overwrites the last file. A new project cannot be saved from Kaydet at all, and Ctrl+S does nothing until the Dosya menu has been opened once. Opening a project while one is already on screen skips the "save changes?" question. A path passed on the command line without quotes loses its first and last characters. Kaydet should always save the project in memory, asking for a file name when it has none, and Ctrl+S should work at any time.

Save is enabled or disabled only inside FileMenu_Click, and that runs only when the Dosya menu is clicked. It also tests FileName = Nothing, which in VB is true for an empty string too. Until the menu has been opened, SaveToolStripMenuItem keeps whatever state it had. Its shortcut probably does nothing while the item is disabled, which is why Ctrl+S seems dead. And while a project has no file name, the item stays disabled. SaveToolStripButton_Click already does the right thing: with no FileName it goes through Save As. But the menu item bypasses it and calls Save_Binary(FileName) directly.

I want Save to depend on whether MyProje exists, the same way Save As and the Maliyet item already do. I also want the Click of SaveToolStripMenuItem to go through the same routine as the toolbar button. SaveToolStripMenuItem_Click then becomes a plain helper for the case where there is a name, with no Handles clause of its own. Otherwise both paths would run on a click. Keeping the menu's state current without relying on the menu being opened is simplest if the status routine also refreshes it. The routine that sets or clears Status1 (probably SetStatus1) can call FileMenu_Click(Nothing, Nothing). That works because the handler never looks at sender or e. MDIMain_Load currently sets Status1.Text = "" directly, so it should call SetStatus1 instead. That way the menu starts out in the right state.

ShowNewForm calls NewProje but leaves FileName as it was. The danger case is this: the last project was closed with "No", and its FileName is still set. After New, Save would write the fresh project over that file. I need to clear FileName right after NewProje, so the first save asks for a name.

The Open handler runs NewProje and Load_Binary without closing an open Form1. That differs from ShowNewForm, which deals with Form1 first. I'll close Form1 when Form1Closed is False. Its save question can cancel the close. If Form1Closed is still False afterwards, I leave the sub before touching FileName, so a cancelled open leaves the current project and its name intact.

The command-line path currently drops the first and last character on the assumption that they are quotes. An unquoted path loses real characters. Trimming double quotes from both ends handles both the quoted and the unquoted form. If a path truly ended in a quote it would be trimmed too, but Windows paths cannot contain one.

A test should drive MDIMain's default instance the way Form1 reaches it, clicking items through PerformClick and cancelling modal dialogs as they appear. It should start with FileName set to a temp path and Form1Closed True. It should then check four things. New opens only the project card and leaves FileName Nothing. Save is enabled without the menu having been opened, and clicking it opens exactly one dialog, Save As, which when cancelled writes no file. After setting FileName and a project name, Save opens no dialog. Finally, reloading that file with NewProje and Load_Binary brings the name back.